Importing points from a table, as opposed to a delimited file, gives point groups the wrong names. Instead of the text in each row's description cell, the group is named after the description column's number. Groups should be named from the description text, the same way CSV imports already do. The file also has to build against the project's new AutoCAD interop namespaces.

In the table branch, each row in dt1 whose IPID matches dr["ID"] is checked: if CurrentRow[Description] is non-blank, GroupName is set. But the value used is dr["D"], which holds the description column number from dt, not the description text. So every group from a table import whose matching rows have a non-blank description gets a numeric name. The CSV branch takes the name from the description cell, so I'll do the same here: assign CurrentRow[Description].ToString().Trim(). When there is no description column, Description stays 5 and that field is read, same as now. If several matching rows have non-blank descriptions, the last one still wins. A test should import a table that has a description column and check that the group name equals the trimmed cell text, not the column number.

The rest of the project is moving from the Autodesk interop namespaces to My.Acad.Introp and My.Acad.Introp.common, so I'm switching the usings here too. AcadViewport probably resolves ambiguously once both namespaces are imported, so I'll alias it to My.Acad.Introp.AcadViewport. The DetectIntersection using looks unused, so I'm dropping it, though I still need to confirm nothing in the file depends on it.